Saving a DataTable to an XML file fails and returns false whenever the table already belongs to a DataSet. That happens with a table read back from such a file, or one saved before. Round-tripping a table (read it, then save it again) should just work and keep its rows.

SaveDataTableToXmlFile builds a fresh DataSet, adds the caller's DataTable to its Tables, and writes the set with XmlWriteMode.WriteSchema. A DataTable can sit in only one DataSet. So when the table is already owned by another set, Tables.Add throws, the catch turns that into false, and nothing is written. ReadXmlFileToDataTable probably hands back a table that is still inside the DataSet it was loaded through. That makes the common read-modify-save path fail every time. Adding a table to a set is also a side effect on the caller's object.

I'll add dt.Copy() instead of dt. The copy carries schema and rows, has no owning set, and leaves the caller's table untouched. Removing the table from its current set would change caller state, so I won't do that. The comment describing the old failure needs updating too. The test should cover two things. First, save a table, read it back, and save that loaded table to the same file, expecting true. Second, reading the file again should still give two rows.